The WAP space user profile page no longer compiles against the renamed libraries. The core libraries have moved from the ZoomLa namespaces to EvreTix (Common, Components, Model, BLL and Sns.BLL), and the model classes for pictures, albums and user logs have moved from BDUModel to SELSATORModel. This page still refers to the old names, so the site cannot build and mobile users cannot open a member's profile, album summary or diary list. The page should behave exactly as it does now, but reference the new namespaces.

The page's Page_Load reads the user id and log index from the request. It looks up the user through B_User, writes a WML document with the user's name and gender, then reads the first photo album via PicCateg_BLL and its pictures via PicTure_BLL, and finally lists the user's logs through LogManageBLL. Every user-related type is qualified with ZoomLa: M_UserInfo, M_Uinfo, B_User and Sns.BLL.UserTableBLL. The using directives pull in ZoomLa.Components and ZoomLa.Common for DataConverter and similar helpers. The album and log models are written as BDUModel.PicCateg, BDUModel.PicTure and BDUModel.UserLog.

The need is plain. The libraries these names point to are now under EvreTix and SELSATORModel, so none of those qualifications resolve any more. Nothing in the logic is wrong. Only the names are stale. The sibling WAP space pages, such as FriendsList, UploadPhoto, MyPhotoDetail and DelPohto, are being moved to the same names at the same time, so this page has to follow to keep the folder consistent.

My approach is a mechanical rename. ZoomLa becomes EvreTix in both using directives and in every fully qualified type, including the locals temp and mm. BDUModel becomes SELSATORModel in the fields mpic and picture, in the generic List declarations, in the local categ, and in the log list. I could add using directives for EvreTix.Model and SELSATORModel and drop the qualifications, but that mixes a style change into a rename. The short name PicTure and the user types might also collide with other imports. Keeping the fully qualified style matches the rest of the file and the sibling pages, and it keeps the review a one-to-one name swap.

One thing to watch is that BDUBLL stays as it is. PicCateg_BLL, PicTure_BLL and LogManageBLL keep that namespace, and the sibling pages make the same choice. Their methods GetPicCategList, GetPicCateg, GetPicTureList and GetLogByUserID must now return SELSATORModel types. Otherwise the assignments to List<SELSATORModel.PicCateg> and the others will not type-check. That probably holds, but I still need to check the BLL project's signatures. The method names B_User exposes are unchanged too: SeachByID, GetUserBaseByuserid and GetUserByUserID. I expect the EvreTix.BLL.B_User class to keep them, but that also needs a look. DataConverter.CLng now resolves through EvreTix.Common, which I should confirm. I also need to search the rest of the project for any leftover ZoomLa or BDUModel references, because one stray reference would still break the build.

There are no runtime edge cases beyond those already present. The empty-album branch, the lst.Count > 0 check and the template.Count > 0 check are untouched. The WML markup and its Chinese text stay byte-for-byte the same. The hrefs and postfield names this page writes, such as UserPhotoList.aspx, keep their current values, so navigation from this page does not change.

For verification, the main check is that the web project compiles with no unresolved ZoomLa or BDUModel symbols. Beyond that, I would request the page with a user who has an album with pictures and some logs, and with a user who has neither. The first should show the name, gender, photo link and log count. The second should show the 相册为空 message and the empty-log path, with markup identical to before.